The test helper for the running site cannot post a form the way the send page now expects. The page no longer renders an "attachment1" file input. Uploads are added on the client as numbered attachment parts, and several parts may share the same file name. Tests need to post zero, one or many files, including duplicate names. They also need direct access to the HTTP client.

Today PostBack takes files as an IDictionary keyed by file name. When that is null or empty, it always adds an empty "attachment1" part with a blank quoted filename, imitating an empty file input. Otherwise it numbers parts attachment1, attachment2 and so on. The dictionary cannot carry two files with the same name, so a test can't send duplicates. The forced empty part also no longer matches what the page posts, since the page test now looks for an "attachFile" element instead of an "attachment1" input.

I'll widen the parameter to IEnumerable of KeyValuePair<string, byte[]>. Existing callers that pass a Dictionary, such as SendTests.Send, keep compiling unchanged, and new callers can pass a list with repeated names. Changing the key type or adding an overload isn't needed. I'll drop the empty-file branch so that no files means no file parts. Numbering stays sequential from 1 in enumeration order. I'll also expose the HttpClient as a read-only Client property so tests can make raw requests with the same cookie state. Tests should check that a send with no files still succeeds. Another test should send two files with the same name and confirm both arrive.